The fill tool crashes the editor when used on a large region of identical tiles, because the whole editor goes down instead of the area being filled. Filling should work on any region the texture can hold, however big. Separately, reading a version line that is shorter than three characters throws and aborts loading. A short line like that should be tolerated.

Fill currently recurses into all four neighbours for every tile it replaces. It bails out when replace equals replaceWith, when the point is outside textureHandler's width or height, or when GetTile doesn't match replace. On a big contiguous area the recursion depth can approach the number of tiles in the region, so the call stack overflows. That kills the process in .NET rather than surfacing a catchable error. I'll keep the same algorithm and the same skip conditions but drive it from an explicit Stack of coordinate tuples, popping a point, skipping it with continue instead of returning, then updating it and pushing the four neighbours. This keeps the set of filled tiles identical, though not the visit order, and the code shape familiar. A scanline fill would be faster, but I don't need it to fix the crash. Memory now grows on the heap instead of the stack. Because the replace == replaceWith check still sits inside the loop, that case now exits after one pop.

In the version parsing, the else branch calls trimmed.Substring(3) unconditionally. That throws when trimmed is shorter than three characters, so I'll guard it with trimmed.Length >= 3. A length of exactly 3 gives an empty version string. Tests should fill a whole large map without crashing and check that every matching tile changes. They should also parse a short line without an exception.